When a fight ends, the combat music should play whatever end the combat music graph picks. Today a lost fight always plays the ordinary defeat music, even when every hero in the game is waiting to respawn, where the total-defeat music belongs. Mimic chest fights and the dungeon merchant's "Fight" get no combat music at all, and entering a dungeon does not start its music. The music should follow the game's own graph so that each fight sounds as intended.

Right now `UpdateCombatMusic` runs the battle-level update (`CombatLowUpdate`, `CombatMidUpdate` or `CombatHiUpdate`) only while `EncounterSessionMC.Instance.m_IsInCombat` is true. Once the fight is over outside a dungeon, it plays the exploration music. The end music itself does not come from the graph. The session calls `CombatPlayerVictory` or `CombatEnemyVictory` directly, so a loss can only ever sound like a plain defeat, and the total-defeat branch is never reached. I want the graph's own end state to decide. The session will switch to the `Set…` variants, which probably just record the outcome for the graph. The host then runs the level update every turn, even after combat has ended, because that is when the graph sees the outcome. I note how many entries `m_CombatFSM.SentEvents` has before the update, and if it grew, I look at the newest one. "PlayerVictory", "EnemyVictory" and "TotalDefeat" each map to their own music call. Any other event, or no new event, plays nothing extra.

Only the last new event counts, so a turn that sends several events reacts to just the final one. The exploration music must follow the end music, not come before it, and dungeons still hand back on their own. Elsewhere, the mimic and mini-encounter fights need `StartCombatMusic`, and `EnterDungeon` should set the current dungeon and play its music. The tests should pin down the exact state sequences. A lone hero's loss should give "combat_2_end_total_defeat". With an ally left alive elsewhere, the loss should give "combat_2_end_defeat". A mimic fight should step from low through mid and high to "combat_2_end", then hand back to "dungeon_flooded_crypt".